The agent binding always uses named pipes, so the client cannot reach the upload agent under Mono, which has no duplex named pipes. The upload agent's address should be configurable. When a net.tcp address is configured, the binding should use TCP with the same limits and timeouts, so the agent works on Mono. Existing Windows pipe setups should keep working.

Today the agent binding method builds a named pipe binding element. It sets ChannelInitializationTimeout, the message, buffer and buffer pool sizes, and buffered TransferMode, then wraps it in a CustomBinding with the encoding, an unlimited ReceiveTimeout and a 60-second SendTimeout. Mono has no duplex named pipes, so this binding cannot carry the session and its callbacks there. The agent URL is a hard-coded net.pipe constant, so there is no way to pick another transport.

I'll let Urls.UploadAgentUrl come from an app setting and fall back to the pipe address, and choose the transport from its scheme. I won't add a separate transport flag, because a net.tcp address already implies TCP and a second setting could contradict it. The scheme check compares against Uri.UriSchemeNetTcp plus a colon and ignores case. For TCP I copy every pipe setting into a TcpTransportBindingElement, so both transports keep the same limits. Both elements derive from ConnectionOrientedTransportBindingElement, so the CustomBinding and its timeouts stay the same. A test should check that a net.tcp URL yields TCP with the copied values, and that the default or an unset setting still yields pipes.